In CapsStackController, the loop that fades the caps number labels uses unclear local names, controller2 and img2. Rename them so the code says what they hold: the clamped alpha and the label's background image. Readers should not have to work that out. Behaviour must not change.

Inside the loop over UICaps, the code clamps NumberUIController with Mathf.Clamp01. It applies that value as the alpha of a white color to the Text on each capsNumberUI entry. It then fetches the Image on that entry's first child and gives it the same white-with-alpha color. The names controller2 and img2 hide all of this. The "2" suffix hints that there is a first copy somewhere, and "controller" suggests an object rather than an alpha. I'll use numberAlpha and numberBackground. This is the same kind of local-name cleanup being done in the popup and texture-loader scripts.

The values, the clamping, the GetChild(0) lookup and the loop bounds all stay exactly as they are. Only locals inside the loop body change, so nothing outside this block is affected. The loop runs to UICaps.Length but indexes capsNumberUI, which is worth a separate look, but I'm not touching it here. Nothing new needs a test. Compiling and checking in play mode that the number labels still fade is enough.